The multiplayer menu has no real clan screen. After founding a clan, a player only gets the setup screen and a generic info page. There is no way to see who belongs to a clan, to invite a player by name, or to leave a clan. Players want a clan main screen that shows the clan's tag, name, links and members. Anyone can open it, only a member can leave, and only the owner can invite players and reach setup. Without this, clans cannot grow past their founder.

The scene builder creates every multiplayer screen in code. It already builds the clan setup screen with MpScreen, MpText, MpInput and MpButton, and the session holds each screen in a field. Clan info is still shown through the shared info screen, which has no place for a member list or per-role controls. A new MultiplayerClanMainScreen component needs its own screen object. I build it in a helper next to MpClanSetupScreen and assign it to s.clanMainScreen. The session will list it among its screens and map UIState.clanMainScreen to it.

In the layout, the info text (given a width of 60) sits at the top left and the member names sit under it. The invite name input and the Invite button sit at the right, the ClanSetup button lower right, Leave on the same row in the middle, and Back at the bottom. The invite input, the Invite button and ClanSetup go into ownerItems so the component can hide them from anyone but the owner. Leave is kept on its own because any member may use it. The tests find controls by name, such as "ClanSetup", "Invite", "InviteName" and "ClanMainScreen/Members", so these names must match. The tests check that the owner reaches setup through the ClanSetup button, and that after an invite is accepted the Members text reads "Alice\nBobby".